The movement script reads the player's vertical input axis into a variable called `horizontalMovement` and the horizontal axis into one called `verticalMovement`. The names are swapped, so the up/down block reads as if it handled left/right and the reverse. Anyone changing the stepping logic can easily edit the wrong block or mix up the axes. Each axis value should carry the name of the axis it comes from, so the code reads as it behaves. Player movement should stay exactly as it is today.

In `Update`, the first block gets `"Player" + playerNumber + "_Vertical"` and stores it in `horizontalMovement`. It then drives `verticalPressed`, `up` and `down` from that value. The second block gets the `_Horizontal` axis into `verticalMovement` and drives `horizontalPressed`, `left` and `right`. The logic is consistent, because each block only tests the value it just read. The problem is the names alone. The comments "controls for vertical movement" and "controls for horizontal movement" sit directly above declarations whose names say the opposite.

The fix is to swap the two names, so the `_Vertical` value is `verticalMovement` and the `_Horizontal` value is `horizontalMovement`. Every comparison in each block then uses the matching name: the `> 0 && != 1` partial case, the `< 0 && != -1` case, `== 0`, `== -1` and `== 1`. I'm not restructuring or merging the two near-identical blocks into a shared helper. A rename keeps the change easy to verify as behaviour-neutral. Both blocks also carry their own asymmetries, such as the positive partial value setting `verticalPressed` to true in one and `horizontalPressed` to false in the other. That still needs a separate look rather than being folded silently into a refactor.

The main risk is a leftover reference in the parts of the branch bodies I'm not editing, such as the nested code under the `== -1` and `== 1` cases. In the vertical block, a stray use of `horizontalMovement` would now be a compile error, because that local is declared later. In the horizontal block, a stray `verticalMovement` would still compile and silently read the vertical axis. So I need to check those bodies carefully. Both are locals in `Update`, so nothing outside the method should be affected. For testing, the point to pin down is that behaviour is unchanged: full and partial presses on each axis should step and reset the same flags as before, with up/down never reacting to left/right input.